The PSF deconvolution function no longer lines up with the shared processing framework, which has reworked its vocabulary. That covers property categories for input, output, PSF and parameter slots, Fourier transform kinds, processing-dimension names, the DFT window choice and the show-all mode for metadata. The function and its sibling PSF and spectrum functions still use the old names, so they do not build. Each function should use the new vocabulary without changing behaviour: the same default window, the same tiling side for inverse versus forward transforms, and the same 2D/3D primitive setup. Its Dimension setting should follow the new show-all convention.

This function registers its settings as metadata in the constructor, then copies each default into its property. The window is registered with DftWindowMode.None as the default. Dimension is registered with ShowAllMode.None and defaults to PsfDimension.Bead. The properties carry category attributes: Input, Mask for the PSF, Output, and Regularization for the regularization type, its parameter, UseGCV, Normalization and ExecutionOption. Further down, the tiling code picks the output bounding rectangle or box when the current processing kind is an inverse transform, and the input bounds otherwise. The helper that chooses the transform kind returns one of four FourierTransformMode members, depending on direction and on whether the operands are complex. The 2D and 3D convolution primitives get ProcessingDimensions._2D and _3D.

Every one of these names belongs to the shared framework, and the neighbouring functions use names from it in the same way. The framework now speaks one reduced vocabulary. Categories describe the role of a slot: primary input image, other input image, primary output image, or parameter. Transform kinds describe the data types: real-to-complex, complex-to-complex, complex-to-real, and complex-to-complex inverse. Dimensions are named by axes, XY and XYZ. The old members are probably gone, so this file stops compiling until it uses the new ones.

I prefer a direct rename over keeping old names as aliases in the framework, because aliases would leave two spellings for the same concept. Each old name maps to a single new one, so I translate in place. InverseHermitianToReal becomes ComplexToReal and InverseComplex becomes ComplexToComplexInverse. ForwardRealToHermitian becomes RealToComplex and ForwardComplex becomes ComplexToComplex. _2D becomes XY and _3D becomes XYZ. Input and Output become PrimaryInputImage and PrimaryOutputImage. The PSF slot, so far tagged Mask, becomes InputImage because it is a second image operand. All the regularization and execution settings collapse into Parameter. In the other deconvolution class the PSF moves from Setup to Parameter rather than to InputImage. That difference is worth a later look, but I keep each class's existing split and do not unify them here.

The window default needs care. A "None" window on a DFT amounts to a rectangular window, so Rectangular should be the equivalent default, assuming None has left the enum. I should confirm the window primitive treats Rectangular as no weighting. The Dimension show-all change differs from a plain rename: moving from ShowAllMode.None to ShowAlways probably changes how the entry is listed, so I want to check how the UI reads it. The tiling conditions must still group exactly the two inverse kinds. Otherwise forward transforms would tile by output bounds and break the rule that tiles follow the image-domain side. The Dimension assignment still runs OnDimensionChanged and still turns off automatic detection until Input is set; nothing about that sequence moves.

The same mechanical translation reaches the sibling functions: the PSF conversion function with its DestinationType and Dimension metadata, the spectrum function with Binning, Dimension3rd and IsLogarithmic, and the other deconvolution class with its GCV primitive. Any further users of these enums elsewhere in the project still need a pass, and the build will point them out.

Tests should pin down a few things. The transform-kind helper must return each of the four renamed kinds for the matching direction and complex-operand combination. The tiling rectangle and box must come from the output bounds only for ComplexToReal and ComplexToComplexInverse. The default window must produce the same result as before. The 2D and 3D primitives must receive XY and XYZ. The category each property reports should also be checked so the function wires its inputs and outputs correctly.